Two computed properties on this model are marked for serialisation but have no setter: TapiKey and the line id property that falls back to AlternateLineId. Data-contract serialisation of the model likely fails because of this. Both values should still be written out. On reading, incoming values should be ignored and the properties recomputed from the other fields.

Both properties are getter-only. TapiKey formats PermanentId and LineId as "{0}^{1}". The property just above ForceHangupOnClose returns AlternateLineId in its else branch. Each carries both JsonProperty and DataMember. Json.NET probably just skips a getter-only property when reading. DataContractSerializer, as far as I know, rejects a DataMember with no set method, so the whole type probably cannot be used with it. I could drop DataMember, but then the values would vanish from the output. I could add a backing field, but a stored value could then drift from the computed one. An empty private setter gives serialisers something to call, leaves the getter logic alone and throws incoming values away.

The TapiKey comment has to change to say the setter is empty, not missing. A test should round-trip the model through both DataContractSerializer and Json.NET. It should check that both properties are still written out. It should check that PermanentId 7 with LineId 0 reads back as "7^0". It should also check that a mismatched incoming tapiKey is ignored.